The duplicate-value check in the grammar notation definition's `VerifyPropertyValues` works, but it is hard to read. Its locals carry placeholder names such as `collectionA`, `collectionB`, `sa`, `val` and `parms`, so a reader has to trace the whole loop to see that it lists property names with their values and looks up earlier owners by value. The same problem shows up in nearby importer code. I want these locals to have names that say what they hold, with behaviour unchanged: the same checks, the same exception and the same message arguments in the same order.

`VerifyPropertyValues` builds a list of two-element string arrays. Each array pairs a property name, such as "QuoteSymbol" or "TerminalSymbolDeclarationIdentifier", with that property's current value on the definition. It then walks the list and fills a dictionary keyed by value that stores the first property name seen with that value. If a value is already a key, it builds an argument array of the current property name, the value and the earlier property name. It throws a plain `Exception` with the `GrammarNotationDefinition_DuplicatePropertyValue` resource string. The comments already explain this well, but the code they sit beside uses names like `collectionA`, `collectionB`, `sa` and `parms`, and those hide it.

There is nothing wrong with the logic. The need is readability. I'll rename the list to `properties`, the dictionary to `propertyNamesByValue`, the loop variable to `property`, `val` to `value` and `parms` to `args`. The dictionary name matters most, because it states the key and value direction that the comment above it has to spell out today. Using `value` as a local name is fine in an ordinary method body; it is only special inside property and indexer setters and event accessors.

The code invites a bigger cleanup. I could replace the string arrays with `KeyValuePair` or a small struct, swap `ContainsKey` plus the indexer for `TryGetValue`, or declare `propName`, `value` and `args` inside the loop instead of above it. I'm deliberately not doing any of that now. A rename-only change is easy to review as behaviour-neutral. Changing the lookup pattern or the element type would mix a structural change into what should be a naming pass. The declarations stay where they are, and only their names change.

The edge cases the comments describe all stay as they are, since no condition or call changes. With two equal values the message names the later property first and the earlier one last. An empty string is a valid key, so two empty values are still reported as duplicates. A null value still reaches `ContainsKey` and throws `ArgumentNullException` rather than the duplicate-value exception. That null behaviour deserves its own look, but this pass leaves it untouched. Fixing it would change observable behaviour, and it should be handled on purpose rather than slipped into a rename.

The same kind of opaque locals appear elsewhere in the importing code, so I'm renaming those in the same pass to keep the style consistent. In the grouping regex properties, `escapedSymbol0` and `escapedSymbol1` become `escapedOpening` and `escapedClosing`. In the tokenizer, `ccmt`, `css`, `cwsp` and `csymToken` become `comment`, `specialSequence`, `whitespaceToken` and `symbolToken`. In the group reduction and transform code, `l` and `lst` become `groupTokens`, `bNeg` becomes `hasNegationGroup` and `p` becomes `leftOperand`. In `OperationGroup.Transform`, the parameter `o` becomes `group` and `tmpOp` becomes `innerGroup`. Every use of each renamed identifier has to follow, including the `ref` arguments and any later references in the tokenizer loop body, which I still need to check fully.

A test should pin down that nothing observable moves. A definition with two properties set to the same symbol, for example "*" on both `RepetitionOperatorSymbol` and `CommentBlockOpeningSymbol`, should throw. Its message should carry the later name, the value and the earlier name in that order. Two empty values should also throw the duplicate error, and a definition with all distinct values should pass. Importing an existing grammar before and after the change should produce the same result, which covers the regex and tokenizer renames.